When the presets file can't be read, the builder falls back to empty presets. The next auto-save then overwrites the file on disk with those empty presets, wiping out the user's saved crawlers. Auto-save should not destroy a presets file that failed to load. An explicit save by the user should still work.

The load method catches any exception from reading the file, logs the message, and sets _presets to a fresh array of four empty WarCrawlerPreset entries. AutoSave doesn't care where _presets came from. It writes CreatePreset() into slot 0 and calls Save(), which serializes the whole array to GetFileName(). So a transient or recoverable read error turns into permanent loss of the other three slots. I want to remember that the load failed and have AutoSave do nothing in that state. Deleting or renaming the bad file instead would be more invasive and still lose data.

The flag gets reset at the start of each load attempt, so a later successful load clears it. A missing file is not a failure, because that path skips the exception entirely. After an explicit Save succeeds, the user has deliberately replaced the file, so I clear the flag there and auto-save resumes. A test should feed in an unreadable file and check that AutoSave leaves it byte-for-byte unchanged, then check that a manual save followed by AutoSave does write.